Several handlers reuse the name `api` for a local that holds a failure cast to `ApiException`, while `api` is also the field holding the live connection. In the heartbeat handler both meanings sit in the same method, a few lines apart. Readers can easily mistake which one a check refers to. Short or generic locals elsewhere (`d`, `l`, `w`, `logout`) add to the confusion. I want these locals to have distinct, descriptive names so the session and error-handling code reads clearly. Behaviour, messages and sign-out rules must not change.

In the heartbeat completion, the guard compares the field `api` with `active` to make sure the session has not been replaced. Inside that block, a local also called `api` holds `failure as ApiException`. The next line checks `api.StatusCode` for 401, 403 and 404, or `api.Code` for "resource_expired", before calling `SignOut`. Within a few lines, one name means the connection and then the rejection. Older compilers may reject a local declared in a nested block when the field's name is already used in the enclosing scope. Even where it compiles, it invites a mistake, such as someone later disposing or comparing the wrong `api`. `Describe` is static, so its local does not clash there, but it uses the same name for the same idea, and I want one consistent name.

I'll call the cast result `rejection` in both places, since it is a rejected API call. The sibling `Explain` in the exchange code gets the same rename so the pattern matches across files. In the dispose path, `logout` becomes `pendingLogout`, because it is a task left running, not the act of logging out. The continuation still observes the fault and disposes `closing`. A few other single-letter locals in the UI code become descriptive: the save dialog, the monitor caption label and the list width. The width rename also has to reach the comment that works through the example of 500 and 45/28.

These are pure renames, so nothing observable should move. Tests should pin down that a heartbeat failure with status 401, 403 or 404, or code "resource_expired", still signs out only when not `changing` and the session is unchanged. Other failures must keep the session. `Describe` must return the same Spanish texts for "receiver_not_found", "session_limit", "not_found" and "resource_expired", and fall back to the exception message for other codes.